In PackReward, the reward chest setup calls `.transform` on values that are already Transforms, when parenting the lock-screen box to the chest's first child. This is noise that makes the code harder to read. I want this and similar redundancies across the scripts tidied up, with no change in what players see or how rewards work.

When the reward chest is spawned, the code instantiates `blackBox` and parents it to the chest's first child. It gets that child with `tmp_Chest.transform.GetChild(0).transform`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself, so the extra property access does nothing. It only adds clutter and reads as if there were a conversion taking place. Dropping it gives the same parent to `SetParent`, so the hierarchy and behavior stay the same. The other lines in this block, such as `GetChild(1).GetComponentInChildren<TextMesh>()`, are already direct and can stay as they are.

The same cleanup is going into LevelManager, where `lastLevelSignPos` and `lastLevel` chain `.transform` after `GetChild` in the same way. An empty `else` branch and a `timer = 0` after the SmoothDamp loop also come out there. I should confirm whether `timer` is reset or read anywhere else before I drop that line. There is no logic to test here. A quick playthrough that opens a pack and checks that the lock box sits under the chest's first child is enough.